On Mono, the Schedule of Rates window misbehaves in two ways. Selecting a row in the upper grid does not reliably show that row's children in the lower grid. Saving also breaks on repeat: if an item is re-coded and saved, then re-coded and saved again in the same window, the second save does not land. Both the parent/child display and repeated saves need to work on Mono as they do on Windows.

Right now myBMB and myChildBMB come from Me.BindingContext(myDV, "") and Me.BindingContext(myChildDV, ""). The intent is that they are the same managers the grids use. On Mono the grids sit in a SplitContainer that has its own binding context, so the form's context hands out different CurrencyManagers. myBMB therefore never moves when the user changes rows in DataGrid1. I'll take the managers from DataGrid1.BindingContext and DataGrid2.BindingContext. That returns the grids' own managers on either runtime, which is better than walking up to the SplitContainer by name.

Even with the right manager there is an ordering problem on Mono. The manager raises CurrentChanged before the PositionChanged that moves the grid, so myBMB_CurrentChanged may read the old row. The simplest fix is to have the same handler also handle myBMB.PositionChanged. Running it twice should be harmless, since it probably just refilters myChildDV for the current parent.

For saving, the handler merges myT.dsTenSoR's tables into frmMain.t.dsTenSoR and then calls Update. The form's copy is never accepted, so its rows keep their original key versions. When a row's Coding is changed a second time, the next merge probably looks it up by the stale original key and does not find the saved row. Calling myT.dsTenSoR.AcceptChanges() after Update fixes this. A test should re-code the same item twice and check that each save stores it under its new code. It should also select rows in the upper grid and assert the lower grid's caption and row count.